The world boss screen's avatar spawning code is hard to read. In two places, one being the delayed SpawnBossAvatar coroutine, a local variable carries the exact name of its type, HeroAsyncModel. A reader then has to work out whether each call goes to the instance or to the type. The hero selection slot also wraps its Instantiate call in a cast that probably adds nothing. The comment above the DestroyBossAvatar call is wordy. I want these spots cleaned up so the file is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

The boss avatar is set up in two places. One is the SpawnBossAvatar coroutine, which waits 1.0 seconds first. The other is the refresh path, which adds a HeroAsyncModel to BossContent if one is missing. Both fetch that component into a local that is also named HeroAsyncModel. Both then call SpawnModel with the boss hero id and the prefab path pattern, followed by SetLocalScale, SetLayer and SetParent. C# accepts a local with the same name as its type, but the calls then look like static calls on the type. A later edit that really means the type, for example a static member, becomes confusing or resolves in a way nobody expects. I am renaming the local to avatar in both places. The name says what the thing is, and it matches the wording already used by DestroyBossAvatar and SpawnBossAvatar. The calls, their arguments and their order stay the same.

I thought about pulling the two identical four-call sequences into one shared helper. I am not doing that here. The two call sites differ in what comes around them: one has the delay, the other adds the component first. The goal right now is a rename with no behaviour change, and keeping each block where it is makes it easy to check that nothing moved. If a helper is wanted, it can come separately.

For the selection slot, mHeroSelection is assigned from Instantiate(HeroIconData) as GameObject. If HeroIconData is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing and can go. I still need to check the field's declared type. If it is a plain Object, dropping the cast stops the code compiling instead of silently yielding null, which is at least loud. The InitHeroData call with OnSelectHero and the SetParent call with worldPositionStays set to false stay the same.

The comment above DestroyBossAvatar notes that no code shown assigns mBossAvatar, so the call does not reach the spawned model. I am only shortening the wording, not its meaning. That mismatch deserves its own look. There is no logic to test here. A successful compile plus a check that the boss model still appears, scaled and parented under BossContent, and that the hero slot still opens the picker, covers it.